The non-development branch of the content-root helper uses the local names `app1` and `fn1`, which are unclear and look like leftovers. Rename them to plain, descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Outside Development, the helper gets the current process's `MainModule` in a using declaration. It takes the directory of that module's file name. If that directory is non-empty and has an `appsettings.json`, it returns the directory. Otherwise it falls back to `Directory.GetCurrentDirectory()`. The logic is fine, but the trailing "1" on `app1` and `fn1` means nothing. It makes a reader wonder whether there is an `app2` or some earlier variant.

I'm renaming them to `app` and `fn` within that else block only. I should check that nothing else in the method already declares those names, or the compiler will complain about a conflict. The disposal, the null-conditional on `FileName`, the empty-string check and the fallback all stay as they are. No other file needs to change. This is a pure rename, so behaviour is unchanged. Any test would simply confirm that the returned directory is still the same.